Several field types in the date/time visual element class `Uqs` and related classes carry opaque names (`Bwm`, `Am`, `Ai`). Those types now have readable names in the visuelembase namespace: `OnlineValue`, `ElementTransform` and `DualElement`. This class's field declarations need to use the new names so the project compiles and stays readable.

`Uqs` declares three fields with opaque visuelembase type names. `jag` is typed `Bwm`, `gvv` is typed `Am`, and `gwe` is typed `Ai`. These types are being given meaningful names across the codebase: `OnlineValue`, `ElementTransform` and `DualElement`. In the sibling date/time class, the field `hds` becomes `OnlineValue` and gets `VariableName` and `VisualElement` members. The field `fok` becomes `DualElement` with `Source.IsEnabled`, `Source.IsFocused` and `ChangeMask`. The native-control code makes the same switch, constructing `ElementTransform` and `DualElement` with `GlobalContext`. If `Uqs` keeps the old names, it probably stops compiling once the old types are gone.

The change here is only to the type of each field. Field names, order, and the `gxs`/`gxt` defaults stay as they are, so behaviour shouldn't change. I'm not keeping aliases for the old names, because two names for one type would undo the point of renaming. I still need to check any code in `Uqs` that touches members of `jag`, `gvv` or `gwe` by their old short names. Constructions, casts and copy code elsewhere that use the old type names also need updating. A test should confirm the project builds and that property assignment still fills these fields with the same values as before.